The scene builder wires some prefab references twice or by hand. The star prefabs on the generator are created explicitly even though the generic filling step probably already covers them, the UI root gets its own fill pass, and the ball control's four effect prefabs are made one line at a time. The goal is a single, consistent way of wiring these references, so each prefab object is created exactly once under the prefabs root.

Right now the top-level build calls Fill(ui, root) and Fill(generate, prefabs) after the panels, shop and teach sections are built. The generator setup also calls Make for smallStar and StarPrefab by hand. If Fill populates fields by name the way I expect, those stars end up made twice, or one reference points at an object the fill pass later replaces. The UI fill pass probably overlaps with what BuildPanels and BuildShop already wire, so I am dropping it as well. The ball builder assigns qiuPengZhuang, baozha, AnChun and SJQ through four separate Make calls against prefabs.

I am leaning on Fill and not adding more explicit Make calls, because the build already relies on Fill for the generator. For the control I use a Fill form that takes the field names directly, which probably needs an overload that creates and assigns only the listed fields. I still need to check that it exists and how it handles names. SJQ has to be assigned before the next lines add UISprite and SJQAnimation, so that overload must set the field right away. The rocket prefabs and dunXiaoguo still go through their own calls. A test should check that exactly one smallStar, StarPrefab and SJQ object sits under prefabs, and that every UI field is still non-null once the fill pass on ui is gone.